The cache in SurfaceChoices is named `_earthworks`, but each entry is an Owner record: the structure key, the kind, and whether the template is the path maker. A component with no structure above it is cached too, with key 0 and a null kind. The name suggests a set of earthworks, so the code that reads `EarthworkOf` and `LevelTemplateId` is harder to follow. Please rename it so it says what it holds, with no change in behaviour.

Today `EarthworkOf` looks up a component's instance id in `_earthworks`. On a miss it builds an `Owner` from the Structure above the component and stores it. `LevelTemplateId` reads the same entry back to get the structure's TemplateID, and `ResetForWorld` clears the dictionary along with `_choices`. Every entry is an Owner, and an entry can describe a component that belongs to no earthwork at all. So "earthworks" misdescribes the map, and that fits the declaring comment ("the structure it belongs to"). I am renaming it `_owners` to match its value type. The other direction, renaming the `Owner` struct to fit the field, would touch more code and make the type less clear. The rename goes with a wider naming cleanup in the related hooks, for example the first element of the tuple that `EarthworkOf` returns is called `key` instead of `biome` in StrokeHook.

The field is private, so only this class refers to it. The references are the declaration, the lookup and store in `EarthworkOf`, the lookup in `LevelTemplateId`, and the clear in `ResetForWorld`. I will search the class to make sure no other use is left behind. Nothing about lifetime or keys changes: entries still stay for the whole world, and only `ResetForWorld` clears them. No new test is needed beyond the existing ones. A check worth keeping is that `LevelTemplateId` still returns the id after `EarthworkOf` has filled the cache, and returns it again after `ResetForWorld` empties it, because `EarthworkOf` fills the entry again first.